The table-round tests keep their own private helpers: seating a fresh player at a table, reading the panel's hidden fields and card row, pressing a button once it is ready, showing the hand, and betting. The next batch of tests covers session behaviour, meaning the welcome message, the ticker, transfers, session checks, chat and idle cards. Those tests need the same helpers and the logged-in menu panel. They also need to start a server with a chosen seed, and to wait longer than the fixed ten seconds for slow things like ticker scrolling. Every test class should be able to use these helpers.

Right now the shared test fixture, Meja, starts a server, registers and logs players in, waits on a condition with a hard ten-second limit, and reads popups. ServerBaru is private and only the fixture's own setup calls it, with seed 7. BabakTest has private static helpers on top of that: Duduk seats a player, Lihat reads a private MenuPanel field by reflection, Kartu renders the card row, Tekan waits for a button to become interactable and then calls its handler, Hand shows the hand, and Bet collects. It also keeps the menu and nama statics. Duduk is also where menu gets set, from MenuPanel.instance.

The new session tests need to reach MenuPanel after a plain login, with no table involved. They check the deposit text and read CekKirimanDeposit through Lihat. So menu has to be set when login finishes, not inside Duduk. I'll assign menu = MenuPanel.instance at the end of Masuk, after the wait and the half-second settle, and drop that assignment from Duduk. Duduk always calls Masuk first, so the table tests lose nothing. One point needs care: if login ends on the warning popup, MenuPanel.instance may be null or stale. I'm fine with that, because any test that uses menu expects a successful login.

I'll move all of these helpers into Meja as public statics. BabakTest already does `using static Meja`, so its bodies compile unchanged once the private copies are gone. Sharing one static menu and nama across classes is acceptable, since each test sets them through Masuk or Duduk before using them. Along the way I'll add System.Collections.Generic and System.Reflection to Meja's usings and shorten the fully-qualified Dictionary to just Dictionary. Button and Action then resolve without qualification, assuming the existing usings cover UnityEngine.UI, which I still need to check.

Tunggu gets an optional detik parameter that defaults to 10f, so every current caller behaves exactly as before. The ticker test computes its wait from the text's preferred width and needs up to 30 seconds for an announcement. The alternative would be a separate long-wait helper, but a default parameter is simpler and keeps a single assertion message.

I'll make ServerBaru public so a test can restart the server with its own seed. The ticker test uses seed 1 to get a known first message. ServerBaru already stops the previous server before creating the new one, so calling it mid-suite is fine. Other classes may then be running on a seed other than 7, and whether the fixture reseeds per test still needs a look.

Outside this file, Scenes has to give DataGlobal an AudioSource, so the closing sound can be observed. Wire then returns its component so the call can be chained. The console Program should report when the app has ended. To test this, BabakTest should still pass untouched, and SesiTest should pin down the following: the welcome popup text, the ticker moving 100 units per second, each transfer popup's text along with the resulting deposit, the closing sound versus Engine.Ended, and the chat opening on a flagged message.